The pause test for the game download is flaky. After pressing the play button mid-download it waits a fixed 0.3 and then samples the progress. Progress that was already in flight when the pause arrived can still land after that sample. The test should tolerate this and only check that the bar truly stops.

Right now the test waits until the state is Baixando with some progress. It then calls c.BotaoJogar(), asserts Pausado, runs Player.Rodar(0.3) once, and records parado. After Player.Rodar(0.6) it expects both state and progress unchanged. The pause does not cancel work that is already on its way, so a progress update that was queued before the pause can still arrive after the 0.3 window. That moves Progresso past parado and fails the equality check, even though pausing works.

Lengthening the single wait would only make the race less likely. Instead I loop: read Progresso, run 0.3, and repeat until a full interval passes with no change. Only then do I take parado. The later 0.6 check still pins down the real contract: once settled, the state stays Pausado, progress does not move, and parado stays below 100. One risk is that the loop spins forever if pause never holds. I accept that, because the hang is what a broken pause looks like.